The map scene has no red room, so a player can't open the pro dancer popup to respin the week's dance. That means they can't pay gems and pick another dance to re-roll the week's objectives, and the costume designer is missing too. Issue 17 asks for both to work on the map.

Today the map scene is built with the dance shop's cached scene, the shop and its purchase panels, and the daily features. There is nothing for the respin or the costume designer. I'll keep the red room in its own builder, MapRedRoomBuilder, the way the map already splits its features out. I'll call it right after BuildShop, because it looks up Shop/PurchasePanels so a paid respin can charge through them. If the call came before the shop, that lookup would fail.

The re-rolled objectives probably need a GemBucketScaling component, found by the name of the first object that carries it. Putting it on the existing FanLevelParameters object next to DanceCardUnlockParameters gives it a home on the map. A test should click ProDancerButton and then the training respin. It should check that the server takes 5 gems from 100, and that the dance select shows a card only for each dance the player has a move for. Picking Jive's card should set the SingleMoveTraining objectives' dance to Jive.